The cone code is hard to follow. Its centre getters and setters, and its signed height getters, do real geometry, but every intermediate value is a local named `num` or `num2`. A reader has to work out the maths to learn that one value is the radius, one is the distance along the axis to the apex, and one is a signed height. Anyone checking or changing these conversions is slowed down and is more likely to make a mistake. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Each centre accessor in LegacyCone, measured and theoretical, does the same thing. It takes half the diameter and divides it by the tangent of the angle times pi over 360, which is half the cone angle in radians. It then moves the point along the axis vector by that amount. The getter subtracts this offset from the stored "MeasCenter" or "TheoCenter" point. The setter adds it before storing. The height getters each project onto an axis. When the dot product with the axis vector is positive they return the negated norm of a difference point, otherwise the positive norm. In every case the intermediates are called `num` and `num2`, which says nothing about what they hold.

The names are the only problem. The logic itself is coherent, as the setter comment notes: it reads the current diameter and angle, so those must be set first. `num2` is the cone's radius. `num` in the centre code is the distance along the axis between the stored centre and the returned point, so I'll call it `vertexOffset`. `num` in the height branches is the signed height that gets returned, so `height` fits there. I'm using the same name in every accessor on purpose, so the four centre accessors and the three height accessors read as copies of one another and any divergence stands out.

I'm tempted to go further. I could pull the offset calculation into a shared helper, fold the two height branches into one expression, drop the redundant `= 0.0` initialisation before the offset is assigned, or replace the literal pi with a named constant. Each would be cleaner. Each would also change the shape of the code that produces the numbers, and this class deals in geometry where a reordered expression or a different constant could in principle change a value. I want this step to be a pure rename that anyone can confirm at a glance. Any restructuring can come later as its own reviewable step. So the `GC.KeepAlive(this)` calls, the branch structure and the arithmetic all stay as they are.

I am not changing behaviour on any edge case. The theoretical centre accessors only apply the offset when `TheoAngle != 0.0`. The measured ones apply it unconditionally. The rename leaves that difference exactly as it is. If it needs attention, that should be looked at separately with its own test, not slipped into a naming pass. The sign convention of the heights, negative when the difference point lines up with the axis, is also untouched.

The same `num`/`num2` naming probably appears in sibling feature classes. Those likely get the same treatment in a later change, but each one still needs checking so the names mean the same thing everywhere. Because the locals are private to each accessor, nothing outside the class can depend on them. No callers need updating.

A test should pin down that the numbers are unchanged. It should set the diameter and angle, assign a centre through each setter and read it back through the matching getter, expecting the same point. It should also check a known geometry directly: a given centre, diameter, angle and axis should give the expected offset point. For the heights, it should cover one case where the difference point lies along the axis and one where it lies against it, checking both magnitude and sign. Finally, it should set a theoretical angle of zero and confirm the stored centre is returned unmodified.